The element-state record that tracks an element's primary and secondary index slots goes by a name that says nothing about what it holds, and its fields are just as opaque. Give it a descriptive name across the code base so the layout, navigation and painting code that uses it reads clearly.

In ElementState2 the Style field is typed as ElementIndex. The reset path builds a fresh ElementIndex from GlobalContext, and the copy constructor casts the result of obj_t.Style.__getDeepCopy back to ElementIndex. Elsewhere the same type is passed through FillDefaults and FindNearestElement, and it is held in a global-data field called elementIndex. Callers reach into its arrays afo and afp, and into aft, and none of those names tells a reader anything. I am renaming the type to VisualElementState and the members to PrimarySlots, SecondarySlots and TempStore. I could add a using alias or a thin subclass, but then two names would exist for one thing, so I am renaming it everywhere.

In this file the declaration, the constructor call and the deep-copy cast all have to agree. If the cast is left on the old name it is a compile error, even if some stale type still exists. The field name Style stays as it is. The painting method acc also becomes ProcessText, and it now takes the renamed type. Its old parameter type was Du, so that signature change probably deserves its own look at callers. A test should deep-copy an ElementState2 and check that Style comes back as an independent instance of the renamed type with equal slot contents.